The world level tab in the activity hall never shows who the world level's first player is. The server sends an answer naming that player's cid, but nothing in the client acts on it, so the name stays blank. The tab should show the first player's name as soon as the server answers.

NetworkManager registers a handler for each server message with n.On, and most of them route into GameDataManager. Nothing is registered for the answer to the worship query, so the cid it carries is dropped. I add a registration next to the world level one that passes msg.cid to GUIManager.ActivityHallPanel.UpDataWLFirst. The message type also has to exist in the request namespace, with a single uint cid where 0 means there is no first player. UpDataWLFirst probably sends a c2s_query_ply_info for that cid and then fills the name label from the reply. I still need to check how it handles cid 0 and what happens when the panel is not open.

I route straight to the panel rather than through GameDataManager. The first player only matters to this tab, and the panel already owns the follow-up query for player info. A test should open the hall on the world level tab and push the answer with cid 88. It should then assert that the last c2s_query_ply_info asks for 88, and that after the info reply the NameLabel reads "champion".